The image editor handles several cases wrongly. Opening it on an image passed in by the caller seems to leave that caller's image unusable once the editor closes. Zooming changes what gets saved: the file gets the zoomed pixels, and the properties window reports the zoomed size. "Salva con nome" fails with an error when the editor was opened on an image with no file behind it. Resizing after a quarter turn swaps the typed width and height. Zoom should affect only the view, and saving and resizing should work in every case.

Right now the constructor that takes an image stores the caller's object directly in m_PhotoSelected. The editor disposes what it holds when it closes, so the caller's picture probably gets destroyed with it. I'll have the editor copy the image into a new Bitmap in that constructor. The editor then owns and disposes its own copy and never touches the caller's object. Keeping the reference and skipping the dispose would leak in the file-based path, so copying is the cleaner choice.

In the redraw step, scaling runs last and its result is written back into m_PhotoModified. That is the root of two bugs. Save writes m_PhotoModified, so it stores zoomed pixels. btnProperties_Click reads m_PhotoModified.Width and Height, so the dialog offers the zoomed size. I'll leave m_PhotoModified holding the resized, turned and flipped picture at its real size, and give the scaled result only to imgPhotoToEdit.Image. lblSize already reads from the picture box, so it still shows the on-screen size after zoom. The properties dialog then gets the picture's size as shown, turned but not zoomed.

That makes a second problem visible. The resize is applied before the turn. After a 90° or 270° turn, the width the user types in the dialog ends up as the height on screen. When m_PhotoRotate is RotateAngle90 or RotateAngle270, I'll store the dialog's height in m_ResizingWidth and its width in m_ResizingHeight. At 0° and 180° they stay as typed. I could move the resize after the turn instead, but that reorders the whole pipeline and changes how flips combine with it. Swapping the two values at the point where they are stored is the narrower fix.

For "Salva con nome", an editor opened on an image has an empty m_FullName. Building a FileInfo from that throws, and the Catch shows an error. I'll set InitialDirectory only when m_FullName isn't empty and otherwise let the dialog pick its own folder.

Tests should drive the real form. Set a zoom and check that the shown size changes but the saved file keeps the original dimensions. Open properties after a zoom and after a quarter turn, and check the sizes the dialog shows. Type a width after a 90° turn and confirm the shown width matches what was typed. Save as from an editor built on an image, without an error. Check that the caller's image can still be used after the editor closes.